The router view can crash in two cases. When the background router query fails, the completion handler throws instead of telling the user. A router label with a "(" that has no ")" after it also throws. Both should degrade gracefully: report the query error, and keep the label's id as it is.

In the worker's completion handler I only check e.Result. When the query has failed, reading e.Result rethrows the worker's error, so the handler crashes instead of reporting the failure. I will check e.Error first and pass its Message to ShowInfo. Only when there is no error do I read e.Result and call ShowRouters. Putting a try/catch around the e.Result read would also work, but checking e.Error is the normal pattern for a completed background worker and avoids the rethrow entirely.

For the caption, len is rindex minus lindex, and the code takes a substring whenever len is nonzero. If the last "(" has no ")" after it, len is negative and Substring throws. Requiring len greater than 0 keeps the id in that case, just as when the label has no brackets at all. Captions with a proper bracket pair, empty "()" included, work as before. Tests should cover a failed query, which should show its message and not crash, and captions with "(" only, with ")" before the last "(", and with a normal bracketed IP.